Many local API tests repeat the same boilerplate to create a resource: post JSON to a versioned path, check success, and parse the "id" from the response. Some copies skip the success check. The tests should share one way to create a resource and get its id, so a failed create is always caught.

In this test, SetDelayDate_ThenIssueViewHoldsTheDelay creates an issue by calling PostAsJsonAsync on SignedInProgram.Versioned("issues"). It calls EnsureSuccessStatusCode and then reads "id" through JObject.Parse. Other test classes do the same thing inline or in private helpers, such as CreateIssue in the comments tests and Post in the workgroup sections tests. Several inline copies, in the synchronization, hosted services, AI and jobs tests, skip the success check. In those tests a failed create probably shows up later as a confusing parse error or a timeout in Until.

I am putting one PostForId(path, body) method on SignedInProgram, since every test fixture already holds it and it already owns Versioned and Http. The method disposes the response, ensures success and returns the id. This test then becomes a single call. In other files the private helpers go away, along with Newtonsoft.Json.Linq and System.Net.Http.Json usings that are no longer needed. Some files still use JTokenType or JObject elsewhere, so those usings stay. The summary request in the AI tests reads "summaryId" rather than "id", so it stays as it is. The existing tests should keep passing unchanged. A create that fails now fails the test immediately.